When the connection to the server drops while a request is still waiting for its answer, the "Connecting" cover stays on screen over the error dialog. The player sees a stuck overlay. When the connection is lost, that cover should go away together with the loading cover, so the dialog can be used and the return to login works cleanly.

The disconnect path already runs when a report is due. It calls Close, ends the scene loading cover through sceneMgr.EndLoading, and shows the common dialog with STR_CONNECT_TO_NET_ERROR, which leads back to the game login. It never touches the ConnectingFrame, though. A request sent just before the drop keeps its connecting cover up, because no answer will ever arrive to take it down. The fix belongs next to EndLoading: once the connection is gone, every cover that waits for the server should end, so ConnectingFrame.EndConnect goes in the same place. I'm not trying to track each pending request, because none of them can complete after the drop.

The existing disconnect test only stops the server while the player is idle in the main city, so it never catches this. I'll extend it. After Server.Stop, it clicks MainCityFunc/Area1/crysis and asserts that UI Root/Connecting exists. It then waits for the dialog and checks the message text. It also asserts that Connecting is gone before it clicks CommonDialog_Sure and expects the login screen.